Several identifiers in the satellite link calculator are misspelled, and the spelling differs from one place to another for the same quantity. The carrier-to-noise calculator exposes `dishdiamater`, the antenna gain calculator exposes `efficieny`, the app-wide noise-figure settings store `antennanoistemp`, and the carrier-to-noise page holds a label called `_distannce`. The app-wide settings and other calculators already use the correct spellings, so code that copies a value from one to another reads as a mismatch and is harder to search. The names should be spelled correctly and consistently everywhere, with no change to what the app calculates or displays.

Today the carrier-to-noise page pushes the dish size into its calculator through `_cnn.dishdiamater`. It does this in the page setup, the dish entry handlers that clamp to 100 and 0, and the dish slider handler. The value comes from `App.AGC.dishdiameter`, and in one handler it is copied back there. The same page declares a label `_distannce`, sets its text to "Distance to satellite", styles it, centres it vertically and places it in the grid next to `_distancetext`. In other words, the correctly spelled and the misspelled forms of the same idea sit on neighbouring lines.

The same pattern appears in the other pages. The antenna gain page assigns `agc.efficieny` from `App.AGC.efficiency`, writes it back in the clamp branches and the entry handler, and sets it in `effSliderChanged`. The gain calculator reads `efficieny` inside its `calculate` formula. The noise-figure page moves values between `snfcalc.antennanoisetemp` and `App.SNF.antennanoistemp`. So in each case the misspelling sits on exactly one side of a copy, and the other side is already spelled correctly. That inconsistency is the real problem. It costs nothing at runtime, but a search for "dishdiameter" or "efficiency" misses half of the data flow, and the next person is likely to type the correct name and get a compile error.

I want to rename the declarations themselves rather than add correctly spelled wrapper properties that forward to the old ones. Aliases would leave two names for one value, which is the confusion I am trying to remove. These are ordinary fields and auto-properties used inside the app, so a plain rename keeps the code smallest. The renamed declarations are the `dishdiameter` property on `CarrierToNoiseCalc`, the `efficiency` property on the antenna gain calculator, the `antennanoisetemp` static field on `App.SNF`, and the page's `_distance` label. Every use has to follow in the same step or the build breaks. That covers `signalcapture` in `CarrierToNoiseCalc`, the gain formula, and every page handler that touches these names, including the reset button on the noise-figure page. I will keep the formulas exactly as they are apart from the identifier.

The compiler catches every C# reference, but not every kind of reference. I still need to check for anything that refers to these names as strings: XAML bindings, reflection, or persisted settings keyed by field name. If a stored preference used `antennanoistemp` as its key, renaming would silently drop saved values. I think that is unlikely, since `App.SNF` looks like plain in-memory statics with initialisers, but it needs a look. `_distance` is private to the page, so it carries no outside risk. There are other odd spellings nearby, such as `bandwith` and `recievernoisefigure`. I am keeping this change to the four names above so it stays easy to review.

Behaviour must not change. The dish clamps at 100 and 0, the efficiency clamps at 100 and 1, and the noise-temperature clamps at 100 and 0 all assign the same numbers to the renamed members. The label keeps its text, font size, colour, vertical centring and its grid cell at columns 0–2, rows 11–12.

For verification, the first check is that the solution builds with no reference left to the old spellings. Beyond that, a test should pin down that `CarrierToNoiseCalc.calculate` gives the same `carriertonoise` for a fixed set of inputs set through `dishdiameter`. A second should check that the antenna gain calculator gives the same `antennagain` for a given `dishdiameter`, `frequency` and `efficiency`. A third should show that a value written to `App.SNF.antennanoisetemp` on the noise-figure page is still read back when the page is rebuilt.